The private obsolete-tracking field in the Grasshopper.Kernel document object class has an awkward name, static_Obsolete_obsoleteFlag. It isn't static and doesn't follow the m_ naming convention the neighbouring fields use, so it misleads readers. It should get a conventional instance-field name without any change in behaviour.

The class keeps a private int field called static_Obsolete_obsoleteFlag next to m_attributes, m_icon_index, m_icon_override and the other m_-prefixed fields. The obsolete check sets it to 1 in two places and returns true each time. The first is when the type name, uppercased with ToUpperInvariant, contains "OBSOLETE". The second is when one of the type's attributes is an ObsoleteAttribute. The field is an instance field, so the "static_" prefix suggests sharing across instances that doesn't exist. The name's origin is unclear, but it hurts readability. I'll rename it to m_obsolete_flag to match the neighbouring fields.

This is a pure rename inside one class, and it's private, so no code outside the class can reference it. I still need to search this file for any other reads of the old name, probably where the flag is checked before the type inspection runs. Every occurrence has to be updated, or the build breaks. The behaviour stays the same: both detection paths still set the flag to 1 and return true. Existing tests of obsolete detection, if there are any, should pass unchanged. A worthwhile test would cover both paths, one type whose name contains "Obsolete" and one marked with ObsoleteAttribute.